A capture taken in folder mode, or in the single-photo or book modes, can sometimes sit in the queue and never get processed. This happens when it arrives just as the background image worker is finishing. The image then stays unprocessed until some later capture happens to start the worker again, or it never is processed at all. Every queued capture should be processed promptly, and the worker must never be started twice. Nothing should restart while the app is soft-closing.

Today AfterCapture adds the capture to folderWaitProcessImage inside its locked block. It then checks FolderImageProcessThread.IsBusy after leaving the lock and starts the worker only if it is idle. The worker has only a DoWork handler, and the code relies on that loop checking the queue count on every pass. That leaves a window. DoWork can see an empty queue and decide to exit, but IsBusy is still true until the run fully completes. A capture queued in that window skips the start because the worker looks busy, and the loop never looks at the queue again. The check outside the lock also lets two callers race on RunWorkerAsync, which throws if the worker is already running.

Polling or a timer would avoid this, but the cleaner fix is a RunWorkerCompleted handler. Once IsBusy has probably gone false, it restarts the worker if folderWaitProcessPath still holds entries and CommoMainViewModelService.SoftClosing is not set. I also move the IsBusy check and the start in AfterCapture inside the locked block, so both start paths decide under the lock that guards the queue. The single-photo and book services share the same pattern, so they get a similar restart handler, without the SoftClosing check, and the same move of the start into their locks. Tests should queue a capture while a run is ending and check that it gets processed, that no double start throws, and that nothing restarts during soft-close.